The view-model files under the UI project have built up a pile of using directives for namespaces they no longer reference. Examples include leftover imports from PriceGroupSelection, NavigationTabControl, ObriLin dialog and framework helpers, validation and localization extensions. This clutter hides the real dependencies, produces analyzer noise, and makes refactors riskier. The imports should list only what each file actually uses, and the build should still compile cleanly.

In the price calculator editor view-model file, the header imports namespaces that nothing in the file seems to need. These include Biz.Abstractions.Extensions, Biz.AppState.Abstractions, Domain.Entities.Composite, Framework.Validation and Localization.Abstractions.Extensions. Several UI namespaces look stale too: NavigationTabControl.ViewModels, PriceGroupSelection's UserControls and ViewModels, ColibriControls InputFields and Ui.ViewModels. So do ObriLin.Core.Dialog, ObriLin.Core.Interfaces, ObriLin.Framework.Commands and ObriLin.Framework.Extensions. I plan to drop them and keep the ones still in play, such as ObriLin.Core.Commands, the PriceCalculatorEditor Models and Views namespaces, and Localization.Abstractions. The main risk is extension methods. Removing a namespace like Framework.Extensions or Localization.Abstractions.Extensions can silently break a call that only binds through that import, so the compiler has to confirm each removal rather than my eyeballing it.

The same cleanup applies across the other view models. In a few of them, ToastModel and ColibriModule are brought in with a plain using. If those are static classes and not namespaces, the directive should probably become using static so their members still resolve once the neighbouring imports are gone; I still need to check this. No behaviour changes, so there is nothing new to test. The full solution build and the existing test suite, passing without new warnings, are the check.